Address lookup has no way to express a house-number range as a search kind. The selection-order and selection-action values also carry names that are awkward for callers, for example in configuration. Add house-range support and clearer, readable names for the existing choices without breaking current values or their meaning.

The search-kind enum stops at PostcodeOnly, so a query that targets a range of house numbers has no value of its own. I'll add HouseRange after PostcodeOnly so the numbers of the existing members keep their positions. SelectionOrder and AddressSelectionAction have names like StreetAreaHouse and SelectDestination that describe the mechanics rather than the intent. Renaming them would break every caller and any stored or serialised names. So I'll add aliases that point at the same underlying values: StreetThenArea, AreaThenStreet, AreaOrPostcodeThenStreet, PostcodeThenStreet and Destination.

Aliased members bring a catch. ToString and Enum.GetName may return either name for a shared value, and a switch cannot list both names as separate cases. Code that formats or persists these values by name still needs a look. Parsing code probably needs to accept both spellings. The lookup logic elsewhere also has to handle the new HouseRange kind.

Tests should check three things: each alias equals its original, both names parse to the same value, and HouseRange reaches the right search path.